When a column is grouped by a group-by mode instead of a custom evaluator, the grid builds its group-by rows by exact value. Rows that ought to share one group, for example dates on the same day or values whose text begins with the same letter, end up split. The sort does not agree with the grouping either. Grouping should honor the column's group-by mode when no evaluator is set, and rows should be sorted the same way they are grouped, so that each group gathers into one contiguous block.

Right now the code that builds group-by rows reads groupByColumn.GroupByEvaluator directly. If the user never sets an evaluator, that value is null and grouping falls back to raw values, so the column's group-by mode has no effect. RowsSortComparer.Compare, for each sorted column, uses column.SortComparer when there is one and otherwise DefaultCompare on the cell values. A group-by column can therefore be sorted by value while it is supposed to be grouped by some coarser key. The grouping pass most likely walks adjacent rows, so rows from the same group that are separated by the sort could turn into duplicate groups.

My plan is one static helper, GetGroupByEvaluator, used by both the grouping and the sorting code. It returns the column's own evaluator when one is set, and otherwise whatever GroupByEvaluatorFactory.CreateEvaluator gives for the column. I still need to check that the factory returns null for the plain value mode, so that behavior there stays unchanged. In the comparer constructor I resolve the evaluators once, keeping an entry only for IsGroupByColumn columns whose evaluator is also an IGroupByEvaluatorEx, because only that interface can compare cells. Compare consults that array before SortComparer, so a group-by column sorts the way it groups, even when it has a sort comparer. Columns that are sorted but not grouped behave as before. Resolving once per comparer avoids calling the factory for every comparison. The comparer's lifetime matters here: if the group-by mode changes, a new comparer has to be built to pick it up.

Tests should group a date column by day with no custom evaluator and expect one group per day. They should check that interleaved values end up contiguous after sorting. They should confirm that a custom evaluator without IGroupByEvaluatorEx still sorts through SortComparer or DefaultCompare.